When a reader other than the last one is opened from the navigation tree for configuration, the configuration window can show the wrong tour, and probably the wrong battery type and backlight too. It should show that reader's own settings. Otherwise an administrator may reconfigure a device with another reader's tour without noticing.

LocateRecord moves readersBindingSource to the requested ReaderId. The battery, tour and backlight boxes and their Tags are not bound, though, so after the move they still hold whatever was filled in last, probably the last reader in the list. The navigator's buttons fill these boxes themselves, but locating a record does not. The configure dialog seems to take the tour from that Tag, so it shows the previous reader's tour. Where a matching reader is found before the last row, the selection code breaks out of its loop and never fills the boxes for that reader either. I want LocateRecord to fill the boxes and Tags from the current ReadersRow, using FindBatteryType, FindTourDescription and FindBacklightPCT, and then refresh the guards and labels lists. The selection path should call LocateRecord with the reader it found. Both are plain lookups, so adding them costs little. If Find returns -1, setting Position moves to the first row rather than to no row, so Current is null only when the list is empty, and that case needs a guard.

The test adds a night tour and two readers, R1 on tour 1 and R2 on tour 2. It selects the second reader node, opens the configure dialog and asserts that TourIdComboBox shows 2.